Several local variables in the IP class have names that say nothing about what they hold. There are the parsed element arrays ok2 and ok6 in the Elementi setter. There is the out variable finto in the method that collects the host's addresses, and its name suggests a fake value when it is a real address. There is the char Carat in ToString. Readers have to work out what each one means. I want these names to describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup across the Percorsi and Files code.

The Elementi setter takes a string array. If it has fewer than 6 entries, the setter parses the first four as integers, rejects anything outside 0 to 255 or anything that doesn't parse, and stores them in a four-slot array named ok2. Otherwise it validates six entries and copies them into ok6. The host-address method loops over Dns.GetHostEntry results and passes each through IsIP, using an out variable named finto. ToString picks the separator char from Etichette.cPunti, using index 1 when Versione equals Etichette.sIP[2], and calls it Carat. None of these names tells a reader what the value is. "finto" is actively misleading, because the value is a real parsed address.

I'm renaming only: vIPv4 and vIPv6 for the arrays, indirizzo for the out parameter, and Separatore for the char. The vIP prefix follows the v-for-array style used elsewhere in this cleanup, such as vCredenziali. Separatore matches the name already used for the separator on Percorso. I thought about pulling the two validation branches into helper methods, but that changes structure in a pure renaming pass, so I'll leave it for later. All these variables are locals, so nothing outside the class can see them. No public member or signature changes, and no callers need updating.

The same kind of renames go into the Percorso, Url and Cartella files in this pass. The existing tests should keep passing unchanged. It's still worth confirming three things. IP strings round-trip through ToString with "." for IPv4 and the other separator for the version-6 form. Out-of-range octets still throw InvalidException. The local-address lookup still returns an array of parsed IPs.